The shattering cassette chain misbehaves in two situations. First, when a cassette runs fast enough that its beat wraps back to 0 on the same frame the handover to the next chain member is due, the handover never happens, apparently because the wrap is mistaken for a savestate or rewind. Second, after a permanent glitch teleport into another room that has its own chain, the new room's chain stops advancing. Wrapping beats and new beats should be treated as normal progress, and every room should keep running its own chain after a teleport.

DetectRestoredQuantumState compares the QuantumMechanics session's current beat and MusicBeatTimer with what it saw last frame. It treats two things as a restore: a beat more than one below the last observed beat, or a timer more than 0.05 lower, whatever the beat. A restore clears switchPending, dispatching and lastActiveController. The trouble is that a normal beat wrap, or a switch that resets the beat, drops the beat to 0, and that satisfies the first test. Also, whenever a new beat starts, the timer starts again from a low value, and that satisfies the second test. At a high bpm such as 3600, the beat wraps on the very frame the switch is set, so the pending switch is wiped and A never hands over. My fix is to never count a drop to a beat of 0 as a restore, and to count a timer drop only when the beat is unchanged. A real rewind to beat 0 now goes unnoticed, but it cannot be told apart from a wrap, so I accept that.

The teleport problem comes from the Controllers map. It keeps one controller per Level, and a second instance overwrites the first. When the old room unloads, Removed calls Controllers.Remove(level) without any check, so it drops the entry the new room's controller has just registered, and that chain stalls. Removed should delete the entry only if it still points to this instance. ActiveControllers.Remove(this) is already tied to the instance, so it stays as it is. The summary comment on the map needs to describe the new behaviour.

I want tests for both cases. One runs a two-member chain with A at 3600 bpm and checks that the beat is 0 after 10 steps and still 0 one step later, so the handover goes through. The other uses a permanent GlitchTeleportTrigger from room a into a room b that has its own chain, then steps and checks that b's beat advances to 1.